Some local variables in the web control code have unclear names. `__katGroup` holds the deserialized "KDGroup" value, and `thth` holds the `//TR` nodes used when reading header alignment. These names make the code harder to follow. Renaming them to say what they hold should leave behavior exactly as it is.

The serialization constructor reads "KDGroup" from the info into a local named `__katGroup`. It then clears `GROUP` and copies each `Group_TR` back in. The neighbouring locals are named `__THEAD` and `__trees`, after the collection they fill. I'm renaming this one `__GROUP` so it follows the same pattern. Further down, the alignment code selects every `//TR` node into `thth` and indexes into it per header row, reading each cell's `style` for "TEXT-ALIGN:". I'm calling that `headRows`, because that is how the loop uses it. This is purely a readability pass, matching the renames in the data-source resolution helper (`list`, `typedList`, `descriptor`, `firstRow`, `member`).

I'm deliberately not touching the loop logic. One thing to check later is that the `//TR` selection covers the whole document, while the loop bound comes from `th.ChildNodes.Count`. Any mismatch there stays as it is for now. No behavior should change, so the existing serialization round-trip and header rendering tests should pass unchanged. I'll rebuild to confirm that each old name has no remaining references.